Importing device settings from a file resets the gauge gain list, but it leaves whatever gauge voltages were already held in memory. An import therefore mixes old voltages with new ones, or keeps entries the file never contained. Gauge voltages should start fresh on each import, the same way gains do.

Right now the import replaces deviceSettings.gaugeGainList with a new empty list at the start of every call. Gain_Gauge elements then fill it from index 0 in file order. The comment there also says this happens even when the import later returns false. The gauge voltage list gets no such reset. If Voltage_Gauge elements are appended the same way, they probably pile onto values from an earlier import or from the settings object's construction, so the indices drift from the file's order.

I'll reset gaugeVoltageList to a new List<double> at the same point as the gain list. I'll also widen the comment to cover both lists and a fresh settings object. I'm not clearing the list in place, because a new list matches what the gain reset does, and a settings copy elsewhere probably shares the reference. I still need to check how Voltage_Gauge entries are added. A test should import twice and confirm the voltage list holds only the second file's values, in order.